Several menu items and buttons in the admin screens have misspelled or meaningless names. Examples are mnuAdUserPring, mnuAdKashiTokusok, numAdEditTableUser, button3, button1, btnPreviwNoChecked, and handlers like menuItem22_Click and button6_Click. These names make the code hard to read and search. They also matter beyond the code: the tests call handlers by method name, so a designer default like menuItem22_Click leaks into test code. I want each control and its Click handler named after what it does, using the existing mnu/btn conventions. No behaviour, text or layout should change.

Right now the main form declares its admin menu items with a mix of sensible and broken names. The user-barcode item is mnuAdUserPring. The dunning-letter item ("督促状印刷") is mnuAdKashiTokusok, which is missing its final "u". The user-table editor item is numAdEditTableUser, with "num" in place of the "mnu" prefix its siblings mnuAdEditTableKashidashi and mnuAdEditTableYoyaku use. The "設定" item is properly named mnuAdAppSetting, but its Click is wired to menuItem22_Click, a leftover designer name. The handler's doc comment already describes the settings dialog, so only the name is wrong. Nothing is functionally broken. The cost is readability, plus the fact that grep for "Print" or "Tokusoku" misses these items.

The fix is a straight rename. Each item and its handler get the corrected spelling: mnuAdUserPrint with mnuAdUserPrint_Click, mnuAdKashiTokusoku with mnuAdKashiTokusoku_Click, and mnuAdEditTableUser with mnuAdEditTableUser_Click. The settings handler becomes mnuAdAppSetting_Click to match its item. I'm keeping the Text, Index and MenuItems ordering exactly as they are. The only thing that should move is identifiers. I could leave the generic menuItemN separators alone, and I will. They carry only "-" or group captions, and renaming them all would bloat the change without helping anyone find anything.

Every occurrence in the form has to move together, or the build breaks. That means the field declaration, the construction in InitializeComponent, the reference inside the parent's MenuItems.AddRange, the comment header above each block, the Click += wiring, and the handler method itself. The designer comment lines ("// mnuAdUserPring") are cosmetic, but I'll update them so the designer sections stay consistent.

The same cleanup applies to other forms. In the user-print form, button3 (text "印刷リスト　全削除") becomes btnClearList with btnClearList_Click, and its Name property and Controls.AddRange entry follow. In frmAdTenkenKekkaSyori, btnPreviwNoChecked becomes btnPreviewNoChecked, and btnExit's handler button6_Click becomes btnExit_Click. In frmAdMakewhere, button1 ("実行") becomes btnExecute. For Buttons the Name string property changes too. That only matters if something looks controls up by name, which probably nothing does, but it is worth a quick search. MenuItem has no Name property set here, so the menu renames stay internal.

The main edge case is reflection. The tests use TestDb.Click(main, "menuItem22_Click") to invoke handlers by string. A string reference won't fail at compile time, so it would silently break at runtime when the method lookup fails. I need to update that call to "mnuAdAppSetting_Click". I also need to search the whole project for any other quoted old names: "mnuAdUserPring_Click", "mnuAdKashiTokusok_Click", "numAdEditTableUser_Click", "button3_Click", "button1_Click", "button6_Click" and "btnPreviwNoChecked_Click". Resource files (.resx) keyed by control name should get the same check.

For testing, the existing test for the settings menu should still pass through the renamed handler. It opens the dialog, sets DatabaseFile to another database, saves, and checks that the search table is rebuilt there. That confirms the wiring survived. It would also be worth asserting that each renamed Click handler resolves by its new name and opens the expected form (frmAdUserPrint, frmAdTokusoku, the table editor for T_図書館利用者). Otherwise a stale string in some other test could go unnoticed.